Two Save overloads, the DataTable one and another, still return 1 when the save throws and no OnSaveError handler is attached. This reports success for a failed save. They should return 0 in that case, as the other Save overloads already do, so callers can detect failures consistently.

In both catch blocks, rc keeps its earlier value of 1 when an exception is caught. The first comment says this outright: unlike the other Save overloads, rc is not reset, so without a handler a failed save still returns 1. When OnSaveError is set, the handler path builds a Func<int> action, and that probably decides the returned value. The no-handler path just falls through with the stale success code. The fix is to set rc = 0 at the top of each catch, before the OnSaveError check, which matches how the comments say the other overloads behave. I also rewrite both comments so they no longer describe the old inconsistency.

Setting rc first means the handler branch can still override it, presumably through the action's result, though I should confirm that the code after the handler actually assigns rc. Tests should cover both overloads. With no handler and a forced exception, Save must return 0. With a handler attached, the return value should stay whatever the handler path already produced.